The shared scene loader can't be reused across games. It pulls its scene lists from one game's static state data and calls straight into that game's own loader-screen class, so the shared code won't build or run without that game's code. Each game should be able to give the shared loader its full list of scenes and its initial scenes. The loader should then work with the common loader view for fading, the presentation cover, start-up and screen width, so any game can plug in its own scenes.

Today `SceneLoader` gets `gameAllScenes` and `gameInitialScenes` through a `using static CalveNor.Game.StateCoreData` import, which ties shared code to the `CalveNor.Game` project. It also imports `CalveNor.Shared.Utils` statically. That probably no longer makes sense now that `CalveNor.Shared.Utils` is turning into a namespace holding `StringUtils` and `StateMachine`. The loading coroutine and `AllScenesLoaded` call `lorrariaBluLoader.instance` throughout: `isFading`, `LoadPresentationView`, `isInitialized`, `Play`, `AllScenesLoaded`, `DisattivaLoading`. The canvas scale also reads `lorrariaBluLoader.appScreenWidth`.

I'll drop both static imports and add a `private protected` constructor that takes the two scene arrays, so each game's subclass passes its own lists down. This is better than reaching into some other global, because the shared assembly then has no game dependency at all. Every `lorrariaBluLoader` reference becomes `LoaderView`, which now owns `isFading`, `isInitialized`, `LoadPresentationView` and `appScreenWidth` (540f, a float, so the scale-factor division isn't integer division). Those names must stay identical so the wait loop `LoaderView.instance is not {isInitialized: true}` still works. It also relies on the view setting `isInitialized` after it kicks off `SceneLoader.instance.Initialize()` and `Load()`. I still need to check that `LoaderView` exposes `Play`, `AllScenesLoaded` and `DisattivaLoading`.

This looks like a Unity component, so every concrete subclass needs a parameterless constructor that chains to this one. I also need to check that the two fields aren't serialized, because deserialization could overwrite the constructor values. A test should confirm that the scenes loaded after start-up are exactly `gameAllScenes` minus `gameInitialScenes`. It should also confirm that `Play` waits for `isInitialized` and that the scale factor equals `Screen.width / 1080`.